The path bar items are painted with their gradient upside down. The colour configured as the bottom background colour shows at the top of each item, and the top colour shows at the bottom. This affects both the first item type and Page items. Each configured colour should appear at the edge its setting names, so user themes look as intended.

Both brush builders set StartPoint to (.5, 1), the bottom edge, and EndPoint to (.5, 0), the top edge. The comment above the first one confirms that EndPoint is at the top edge (offset 1). In a LinearGradientBrush, offset 0 is at StartPoint and offset 1 is at EndPoint. The code adds PathBarBottomBackcolor1 at offset 1.0 and PathBarTopBackcolor1 at offset 0.0, so the bottom colour ends up at the top and the top colour at the bottom. The Page case makes the same mistake with PathBarBottomBackcolor2 and PathBarTopBackcolor2.

One fix would be to swap StartPoint and EndPoint. The comment describes the points as they are, though, so I keep the geometry and change the stop offsets instead: bottom colour at 0.0 and top colour at 1.0, in both cases. Any other item types in this switch that build gradients the same way probably need a look for the same inversion. A test should build each brush and check that the stop at StartPoint's end, offset 0, carries the configured bottom colour and the stop at offset 1 carries the top colour.